The sales analysis chart reports the wrong sales amounts. When a customer pays more than the bill and gets change, the chart counts the cash handed over instead of what the sale actually came to, so a 12.50 sale paid with 20 appears as 20. Amounts with cents also seem to lose their decimals once empty periods come first in the range. The monthly and daily views should both show each period's sales at the amount due, net of returns, with fractional amounts kept and periods without sales showing zero.

Both statistics queries, SqlPosBilStatistics2 for months and SqlPosBilStatistics2_3 for days, build a list of periods from the _2_1/_2 fragments. They left-join that list onto a grouped subquery over tb_posinfo that sums 实收 as 销售金额 and sums 利润, then fill empty periods with ifnull(..., 0). 实收 is what the customer tendered. Next to 找零 it is not the sale value, because the change given back is still inside it. The sale's real value is 应收, the amount due. So the cause is simply the wrong column. Returns are stored as negative rows, and summing 应收 nets them out the same way the current sum of 实收 does.

The second problem is the zero filler. The monthly view opens over twelve months, and the early ones are usually empty, so the first rows carry an integer 0 from ifnull. I expect the SQLite provider derives the DataTable column type from those first values. The column probably ends up integral, and later amounts such as 22.5 get truncated. Writing the default as 0.0 keeps the result column real from the first row on. The same applies to 利润. I'll change it in both queries, not only the monthly one. The day grouping expressions _4 and _5 and the WHERE clauses stay as they are. I'm also updating the comment above the queries so that it describes the amount due rather than the amount received.

I could convert the amounts in code after the fill, or set the DataTable column type explicitly in dlgPosAnalyse. Fixing it in the SQL keeps both the monthly and daily paths correct from one place and leaves the dialog code alone. I should still check whether any other report reads 实收 where it means sales value, but that is outside this change.

The existing chart test needs a sale where the tendered amount differs from the amount due. The planned case is a sale that comes to 12.50, paid with 20 and given 7.5 in change, alongside the existing return and second-day sale. The test should assert that the twelve-month total of 销售金额 is 22.5 with its decimal intact, and that 利润 also keeps its fraction at 13.5. Day one in the daily view should read 7.5 after the return. The empty middle day should stay 0, and day three's profit stays 9.